The private socket service starts loading the instrument list once, in its constructor, and nothing checks the outcome. If that request throws or comes back unsuccessful, the list never loads. Every later position, order, trade and wallet message then finds a zero coefficient, and raw quantities reach subscribers unscaled for the rest of the session. A brief network or API hiccup at startup should not break quantity scaling permanently. The service should notice that the load failed and try again as messages keep arriving, without blocking or slowing normal message handling.

Right now the constructor calls `_restPublicService.GetTickersAsync()` and throws away the returned task. The four subscription handlers (position, order, trade and wallet updates) each call `_restPublicService.GetCoefficient(symbol)`, and that lookup probably depends on state the ticker load fills in. The constructor comment already admits that messages arriving before the load finishes see a zero coefficient. What it does not cover is a load that fails. Nobody holds the task, so no code can see that it faulted or returned a result with `IsSuccess` false, and no code starts it again. One bad startup request leaves scaling broken for good.

I want to keep the task in a field and check it at the top of each handler, before the per-item loop. There are other ways to fix this, but none fits as well. A constructor cannot await, and blocking on the REST call there would stall service creation. A separate background retry loop with a delay adds timers and lifetime handling that this class does not have. Checking on each incoming message ties retries to real demand, adds nothing to the normal path beyond reading the task's status, and needs no timing policy. Since the check runs once per message and not once per item, one message with many positions cannot start several reloads.

The condition needs care. A task that is still running must be left alone, or every message would start a new request. I restart only when the task is faulted, or when it ran to completion but its `BitmexResultRequest` reports failure. When it faulted I read `Exception` before replacing the task, so the fault counts as observed and does not surface later as an unobserved task exception. A successful load is never repeated. I read `Result` only after `RanToCompletion`, so it never blocks. The handlers may run on different threads, so two messages arriving together could both see the failed task and each start a load. That is probably harmless, but the thread-safety of `GetTickersAsync` and the shared field still needs a look.

A test should use a ticker source whose first call fails, either by throwing or by returning an unsuccessful result. It should then push a socket message and assert that a second load started. It should also pin down that no reload happens while the first load is still pending, and none after a successful one. Once the retried load succeeds, a later message should get a non-zero coefficient and scaled quantities.